Every alert dialog built on the shared button layout copies the same code by hand. Each one wires its own button clicks to answer codes and has its own Shown handler that resets the owner's last response and focuses the right button. This boilerplate should be shared so the dialogs stay consistent and new alerts are cheap to add.

Right now LiteVersionAlert hooks buttonRightAction.Click to a handler that calls answer(3). Its Shown handler casts Owner to FormMain, calls setLastResponseValue(2) if the cast works, and then focuses buttonRightAction. FormUndoMessage, FormRevertToSave, AlertEnablePayments, FormPreviewMessage, FormMaximumFormsForSlugReached and FormThemeNotFound repeat this nearly word for word. The middle button gives 2, the left gives 1, and the right gives 3. Since the mapping is the same everywhere, I want one base-class method, answerByButtons(), that each constructor calls after InitializeComponent. I'm not adding per-form overrides, because no dialog strays from the pattern.

The edge cases come from the differences between forms. A button that is hidden here, such as left and middle, must never fire an answer. The owner may not be a FormMain, so the null check has to stay. The default response still has to be 2 when the form is shown, and the right button still has to get focus. Other alerts that aren't listed here probably need the same treatment, so I'll check them. A test should click each visible button and check the answer it gives. It should also check that showing the dialog sets the last response to 2 and focuses the right button.